In the chapter-switching code, a few local names are odd and make the logic harder to follow. One is `iMaxCountor`, which is really a count of active chapter nodes. Another is `iTePos`, a loop index in `ActiveEarth`. I want these renamed to plain, descriptive names so the wrap-around logic and the earth-toggling loop read clearly. Behaviour must stay exactly the same.

The chapter switch counts the active children of `arrRtGroup[0]` into `iMaxCountor` and treats that number as the chapter count. It then steps `iCurChapterId` forward or back, wrapping to 1 when the id goes past the count and to the count when it drops below 1. `ActiveEarth` loops with `iTePos` over the children of `trEarth`, turning on only the child whose index equals `iIdx`. Neither name says what it holds. "Countor" is unclear, and the "Te" prefix on the loop index adds nothing. The counting loop just above already uses `iPos`, so renaming to `iMaxCount` and `iPos` matches the existing style. Other files are getting similar naming cleanups, such as `gzipCode` becoming `textBytes` and constructor parameters becoming real field names, so this fits that effort.

I could also collapse the if/else in `ActiveEarth` into a single `SetActive(iPos == iIdx)`. I'm holding back so the change stays a pure rename. Both variables are locals, so nothing outside these methods is affected. Reusing `iPos` in `ActiveEarth` has no clash because it sits in a different method. A test should confirm that with five active nodes, next from 5 goes to 1 and previous from 1 goes to 5, and that `ActiveEarth` still activates exactly one child.